Two failures in the utilities need fixing. Token substitution crashes when any property on the object is null, and running an external process can hang when that process writes a lot to stderr or waits on stdin. Null values should simply produce empty text, and process runs should always finish and return their stdout.

The substitution helper walks every public property of the object and replaces each "$(Name)" token with pi.GetValue(o).ToString(). If a property holds null, that call throws. It throws even when the template never uses that token, because the replacement is attempted for every property. Switching to a null-conditional ToString with an empty-string fallback keeps the loop as it is and turns null into "". I prefer that to skipping null properties, which would leave literal "$(Name)" text in the output. A test should pass an object with a null property and check that the token becomes empty and nothing throws.

For the process runner, stderr and stdin are probably redirected, since the code already reads StandardOutput. stderr is never read, so a child that fills the stderr pipe blocks. Meanwhile we block in StandardOutput.ReadToEnd, and neither side moves. The same stall happens if the child waits on stdin. To fix it I close StandardInput and call BeginErrorReadLine after Start, which drains stderr asynchronously. Both calls throw unless those streams are redirected, so I need to check the ProcessStartInfo setup. A test would run a child that writes heavily to stderr and confirm the call returns with stdout captured.